The pirate's parrot grabs a coin while the run is paused. With no time passing, it counts as arrived and jumps onto its target. Pausing should freeze it where it is. Also, while its room is inactive, it should keep waiting rather than carrying on after a single wait.

In the update, moveDist is the smaller of a lerp-scaled distance and a fly distance, and both probably scale with Time.deltaTime. Any value not above 0.01 is treated as arrival, and the else branch snaps transform.position to targetPos. That branch probably also completes the pickup. When the run is paused, deltaTime is 0, so moveDist is 0 and the parrot teleports to the coin. I'll keep the 0.01 threshold and only run the arrival branch when Time.deltaTime is greater than 0, so a paused frame does nothing. I'll note this in the comment. The duck has the same pattern and gets the same guard.

In the coroutine, when the room is not isActiveAndEnabled, it yields a 3-second WaitForSeconds and then falls through to the target logic anyway. Adding continue makes it recheck the room first. A test should add a coin near the pirate, press Escape while the parrot is in flight, then assert that Time.timeScale is 0 and the coin is not PickedUp.